The game form's input handling checks keys with bare integers such as 1048576, 262144, 65536, 33554432, 67108864 and -2147483648. Nobody reading those calls can tell which key is meant (confirm, left/right, the building move and info buttons, fever) without looking up the bit values. That makes the build, destruct, platform and selection flows hard to review and easy to break when key assignments change. The key checks should refer to the project's existing named key definitions, so that each check reads as the key it means. Gameplay behaviour must stay exactly the same.

Right now the key handling in the update paths calls canvas_.CheckKeyPulse and CheckKeyRepeat with raw numeric masks. The confirm check, 1048576 (bit 20), appears in several places: the build branch, the destruct branch, the branch that looks up the cursor chip, the platform confirmation that opens the added-cost dialog, and the general cursor-chip selection near the end. The platform direction toggle repeats on 262144 and 65536 (bits 18 and 16). The selected chip's move and info actions use 33554432 and 67108864 (bits 25 and 26), and fever fires on -2147483648, which is bit 31 as a signed int. Each of these values only means something if you already know the key layout.

The keys these bits stand for are probably already defined as named constants: confirm, left and right on the Canvas class, fever on Game, and the two building buttons somewhere the form can reach without a qualifier. So I'll swap each literal for its name: Canvas.KEY_ENTER, Canvas.KEY_RIGHT, Canvas.KEY_LEFT, Game.KEY_FEVER, KEY_BUILDING_MOVE_BUTTON and KEY_BUILDING_INFO_BUTTON. I also need a using for kairo.unity.ui, which is probably where that Canvas type lives. I could define local constants on the form instead, but that would create a second source of truth. If someone later remapped a key in the shared definition, this form would silently keep the old bit. Using the shared names keeps the form tied to the real key layout.

The main risk is that a name resolves to a different value than the literal it replaces. Before relying on them, I still need to check each definition: KEY_ENTER must be 1 << 20, KEY_RIGHT 1 << 18, KEY_LEFT 1 << 16, and the building move and info keys 1 << 25 and 1 << 26. KEY_FEVER must be the sign bit, -2147483648, and it must be an int rather than a uint or long, so that CheckKeyPulse's parameter type still accepts it without a cast or an overload change. I also need to confirm where the unqualified KEY_BUILDING_* names resolve from, whether the form, a base class or another part of the partial class.

The new using brings its own hazard. If UnityEngine is imported in this file, the bare name Canvas could clash with UnityEngine.Canvas, and the compiler would flag an ambiguous reference. I'll check the other imports and whether the canvas_ field's declared type already settles which Canvas is meant. If the name does clash, I'll qualify the references rather than alias them away.

Not every literal in this area is a key. The 8388608 passed to selectedMapChip_.Check is a map-chip state flag, not an input mask, so it doesn't belong to this cleanup and should stay as it is. Other numbers nearby, such as the sound effect index 5 and the -10f cursor offset, have nothing to do with input either. I'll leave them alone so the change stays purely about key names.

Nothing about the control flow changes: the branch order, the else-if between the platform left/right repeat and enter, and the move-before-info priority all stay the same. A useful test would assert that each named constant equals the literal it replaces, so any future drift in a key definition shows up. A quick run through building, destructing, expanding a platform, moving and inspecting a building, and triggering fever would confirm the behaviour is unchanged.